The embedded web link control's click handler in the page script has a meaningless name, `aaa`, which tells a reader nothing about what it does. It is referenced from the anchor's inline onclick and defined in the generated script, and the comment above that script repeats the name. The handler should carry a descriptive name so that the page markup, the script and the comment read clearly. The click behaviour itself must not change.

Right now OnLoad loads a fixed HTML page whose anchor `#link` calls `aaa()` from its inline onclick. GenerateScript returns a script that defines `loadData`, which sets the link text and the container's width and height, and also defines `aaa`. That function does only one thing, `Globals.callback('click')`; the comment says this reaches OnCallbackHandler. Everything else in its body is commented out. The problem is purely the name. `aaa` looks like a leftover test name, and it makes the markup and the script harder to follow. I'll rename it to `onLinkClick`, which says what it handles and matches the `link` id.

The name appears in three places that have to stay in sync: the onclick attribute in the HTML string, the function definition in the script string, and the comment in GenerateScript. If the attribute and the definition disagree, clicking throws a script error and the callback never fires, so I'll change all three together. `loadData` keeps its name, because host code probably invokes it by that name. Before finishing I still need to search the rest of the project for any other code that calls `aaa` through script invocation and update it too. A test should load the control, simulate a click on `#link`, and assert that OnCallbackHandler receives 'click'.